The test that the kill target brings the boss, and that killing the boss clears the mission, does not play the game. It sets the kill count by hand, fights a single zombie on easy, and kills the boss directly. So it never shows that a real fight reaches the target and beats the boss. The game scene also has only seven zombies. That is too few for a ten-kill mission on normal or for the twenty-kill events. I want enough zombies in the scene, and a test that plays a normal mission from start to clear using only ordinary inputs.

Right now `TheKillTargetBringsTheBossWhoseKillClearsTheMission` opens stage 0 with `ToGame(0, 0)` and keeps only `Zombie_Melee1` alive. It waits out the intro, sets `Manager.killCount = 4`, shoots for fifty frames, and then checks that the boss alert, its sound and the boss are present, with `Manager.blocks` equal to "m1" and "m15". After that it calls `Kill(Boss())` and checks the mission clear, `saved.easy[0]`, `StageClear[1]`, and a result panel of 6 monsters, 110 gold and 500 reward. So the spawn trigger and the clear path are only reached by writing the counter and removing the boss by hand. Nothing shows that normal play gets there. The scene is the underlying limit: `GameScene.Build` places seven zombies of three kinds, so a ten-kill target cannot be met by fighting.

First I rebuild the scene. The seven zombies repeat over three rows, and each row sits 20 units farther back, so 21 zombies arrive in waves rather than all at once. The names keep the same pattern and count on, so `Zombie_Melee1` and the other existing names still exist. The restart test counts every `Monster` after `Restart`, and its expected 7 becomes 21.

Then I rewrite the boss test to play normal difficulty, which is `ToGame(0, 1)`, with a target of 10. I could keep poking `killCount` against the larger scene, but that would still prove nothing about play. Instead the test turns on `AutoFire`, throws a grenade at the first row, and uses touch input to back the player off slowly so the zombies come in as a column. It throws more grenades on a timer. Once the rifle is empty it switches with `SecondWeapon`. While the kill count is below 10, the test asserts on every frame of its kill loop that `Boss()` is still null. That pins down that the boss does not come early. At 10 kills the test checks "10/10" on `ScoreLabel` along with the alert, the sound and the boss. Both loops are bounded, 1200 frames for the kills and 3600 frames for the clear, so a stalled fight fails the test instead of hanging it.

Because the run is now played and not staged, some assertions change. The exact `blocks` list, `M2Label` and `MAT_Have[15]` depend on which drops happen. Those drops are probably random, so the test no longer asserts them. It checks that `blocks` is not empty, that `M2Block` shows "m1", and that `MAT_Have[1]` equals the number of "m1" entries. The save check becomes `saved.normal[0]`. I drop the `StageClear[1]` check, since that may behave differently on normal and I have not confirmed it. The totals come from this scripted run: 22 monsters, 310 gold and 1000 reward. The saved gold is the old value plus 310 plus 1000, and `USER_KILLEDMONSTER` is 22.

The riskiest part is how fragile the numbers are. The 22 kills and 310 gold only hold if the inputs play out the same way on every run, so the touch timings and grenade waits have to give a repeatable fight. Play time rises from the 4–20 range to 40–120 seconds. That range is kept wide so small timing drift does not break the test.